PDF generation is wired up twice: the shared app and the Android platform initializer both register IPdfMaker. Which implementation PdfService gets depends on registration order and on how a bare PdfMaker name resolves. Each platform should register exactly one clearly intended PDF maker.

Today the shared App's RegisterTypes registers IPdfMaker to PdfMaker next to PdfService, and it imports Certificates.Services.PlatformSpecific. The Android initializer also registers IPdfMaker with an unqualified PdfMaker. Two registrations for the same interface compete, and the later one silently wins. With Prism, the platform types are probably registered before the App's own, so the shared registration likely overrides the Android one. The bare name in the Android file also leaves unclear which PdfMaker type is meant. I want Android to own this registration and to name the type exactly as Certificates.Services.PdfMaker, so nothing depends on namespace lookup or registration order.

So I qualify the type in the Android initializer. I drop the shared registration, and with it the PlatformSpecific using, which that registration probably needed. I still need to check that nothing else in App uses that namespace. Other platform initializers, such as iOS, still need a look. If they don't register IPdfMaker, resolving PdfService would fail there once the shared registration is gone. A test should resolve IPdfMaker on Android and assert it is Certificates.Services.PdfMaker. It should also check that PdfService resolves without error.